In the contract copy-prices test, if setting the spin or quota-type editor or clicking the save item throws inside the handler for the CopyContractPrices dialog, the dialog is left open. The test run can then hang or leak into later tests. The dialog should always close unless it finished with OK.

Right now the handler passed to ContractsData.Click casts the form to CopyContractPrices. It sets spinEdit1 to 10 and lkpQuotaType to 1, then calls PerformClick on barButtonItem1. If any of these steps throws, for example a missing field or an editor refusing the value, nothing closes the copy dialog. A modal dialog left open blocks the rest of the test, and card.Close() is never reached cleanly. Non-copy forms are already closed, so only the copy branch needs guarding.

I'll wrap the three steps in try/finally. The finally closes copy when its DialogResult is not OK. When the save click succeeds and the dialog ends itself with OK, it is left alone, so I avoid a second Close on a form that is already finishing. The exception still propagates. I'm not capturing it the way the packet-edit test does with a failed variable, but that may be worth doing later if it gets swallowed by the dialog loop.